The dental record screen's duplicate check is wrong. It compares the patient and a module-wide service date instead of the date just converted from the form. Saves are refused or allowed on the wrong date. Duplicates should be detected against the visit date actually being saved.

In frmDental, when tmpUPDATE is False, the code looks for an existing m_dental row with the same PID and DATE_SERV before inserting. The SELECT_TABLE filter uses ModVariable.sDATE_SERV, a module-level value. The existing comment even admits that the locally converted sDATE_SERV is ignored for this check. The module value can hold whatever date another screen last set. So the check can raise the "already recorded" error for a new date, or let a real duplicate through. The fix is to filter on the local sDATE_SERV that the routine converts from the form just above. Probably that is the value the insert also writes. I'll also reword the comment so it no longer describes the old behaviour.

A test should save a dental record for a person and then try again with the same date. The second save should show the duplicate message. It should also cover saving on a different date while ModVariable.sDATE_SERV holds the first date, and that save should succeed.